Nothing currently checks the support recovery flow end to end. Support can send a player a saved snapshot of their game through the in-game inbox, and the player restores it from the message's own view. We need to know that restoring it actually reboots the game into the city with the snapshot's data, on the same account. The maintenance boot test also needs a tidier wait: when initialisation fails, it should stop waiting and report the failure directly instead of running until the city frame limit.

The maintenance boot test calls `GameFSM.Instance.DoMaintenance(target)`, then waits with `Program.RunUntilInCity(Program.DefaultFrameLimit, out frames)` and asserts that the wait returned true. Only after that does it check `GameFSM.initSuccess`. If initialisation fails, the first assertion trips on a timeout, which hides the real cause. What I want to wait for is the end of initialisation, whichever way it ends. So I'll use `RunUntil(() => (GameFSM.initSuccess || GameFSM.initFailed) && SceneLoader.CanLoad())`. The existing `Assert.True(GameFSM.initSuccess)` then gives the useful failure, and the checks on user id and hard coins stay the same. The unused `frames` local goes with it.

The new test covers the recovery path. I need a snapshot that differs from what the player has locally, so that a successful restore can be seen. I add 1000 hard coins, save locally, and serialize `GameFSM.gameData` as the snapshot. Then I take the 1000 back and save again. Next I sign in as the operator and send the snapshot with `SendRecoverySnapshot` to the player's id, waiting until the callback reports and then asserting that it succeeded. `RestartToTheCity()` should bring the player back, and at that point I check that the coin count is the original value. Without that check, a restore that did nothing could still pass.

On the inbox side, I force a check for new messages and poll until a message whose `extra` is an `OnlineMessageRecoveryData` appears. `Messages` may be null before the first fetch, so the lookup is null-conditional, and `FirstOrDefault` needs `System.Linq`. Driving the whole inbox window would be fragile. Instead I instantiate the `OnlineMessageRestore` prefab from its Resources path, initialise it with the message, and invoke the click on the `RebornButton` on `ActionButton`. That exercises the real button wiring the player would use. The path and child name are assumptions I still need to check against the prefab.

After the click I wait with `RunUntilInCity`, because here reaching the city really is the expected outcome. Then I assert three things. `InitCount` should be 3: the initial boot, the restart, and the reboot triggered by the restore. Hard coins should be back to the snapshot's value. The user id should still be the player's, which guards against the operator session leaking into the restored game.